Setting an invalid value on an attribute that is not attached to any element does not raise the expected "value not allowed" error. Building the message itself fails because there is no parent. Detached attributes should report the invalid value with a message that still names the attribute.

When `attrInfo.isValidValue(value)` rejects a value, the setter builds the `MetadataValueNotAllowedException` message by casting `this.getParent()` to `Element` and calling `getFullPathName()` on it. For a detached attribute the parent is null, so the call fails on the null reference. The caller gets that failure instead of the intended exception, and the existing comment already notes this. Validation of standalone attributes is therefore unreliable, and callers who catch `MetadataValueNotAllowedException` miss it.

I'll keep the single throw and make only the path prefix conditional. When a parent exists, the message keeps the same "path/@name" form as today. When the parent is null, it falls back to "@name". I'm not making the validation skip detached attributes, because the value check itself doesn't depend on the parent. Tests should set an invalid value on a detached attribute and expect `MetadataValueNotAllowedException` with "@name" in the message. They should also check that an attached attribute still reports the full path.